When a connectivity test finishes, the "connection available", "still available" and "dropped" events do not reliably match the state that was just stored. Each completed test should compare the new result with the previously stored status and raise the events for that real transition.

After a test completes, the code compares the result against the public IsInternetConnectionAvailable property, assigns the result through that property, and then reads the property again to decide which events to raise. The class keeps a backing field, _IsInternetConnectionAvailable. The getter probably does more than return that field, or can give a different view than what the setter just stored, which I still need to confirm. If it does, StatusChanged can be computed from the wrong baseline, and the branches that pick between the available and dropped triggers can disagree with the stored value.

I will read _IsInternetConnectionAvailable directly for both the comparison and the two branch checks. The assignment stays on the property so that whatever the setter does still runs, and IsTesting is still cleared before the events fire. I prefer this to changing the getter, because other callers depend on the getter. A test should run consecutive checks with a controlled result sequence such as true, true, false, true. It should assert that "still available" fires on every successful check, that "available" fires only on the transitions to true, and that the dropped event fires only on the transition to false.